The ETag-check step in the resumable download code is hard to follow. The field holding the HTTP response has a meaningless name. The comparison of cached and server ETags goes through a separate closure class that exists only to carry eleven captured values. The size entry is written under a key whose name differs from the one the other size-writing paths use. I want this step to read clearly, with a descriptive name for the response and the comparison. The size must still be stored under the same app state key as the other paths, and behaviour must not change.

Right now the step keeps the response in a field called `_arg6`. Its `Invoke` gets the cached ETag after `RequireCachedEtag` has unwrapped it. It reads `Headers.ETag` from the response and treats a null header the same as an empty tag. It builds `etagChoice`, then calls `either.Bind` with a new `CompareEtags` instance that is passed every captured field plus the cached tag. That class adds nothing except carrying state. I plan to rename the field to `response` and replace the class with `FSharpFunc.FromConverter`. The lambda passes the server tag, together with the captured state and the cached tag, to a method named for what follows the comparison: it deletes the directory and resumes. A lambda closes over the fields directly, so I no longer need another hand-written closure type with its own copy of every field. I also update the summary and the Bind comment so they name the new target.

The key behaviour to keep is Bind's short-circuit. On an early failure, such as a missing or empty server ETag, the failure must pass through unchanged and the comparison must never run. The function built by `FromConverter` is only invoked by Bind on Choice1Of2, so that still holds. The argument order has to match what `CompareEtags` received, with the server tag added last.

The size step writes the invariant-culture size through `downloaderResources.SizeEntryKey`. The other size writers are moving to a content-length key, and the comments there say they should all feed one app state entry. So this write should use that same key. The casing differs between call sites (`contentLengthKey` here, `ContentLengthKey` in another file), so I still need to check which member the resources type actually exposes. Tests should cover three cases: a missing or empty server ETag returns the early failure without comparing; a matching and a non-matching tag each reach the comparison path; and the size ends up under the shared key as a plain invariant digit string.